Several screens misbehave in ways the tests never catch. The new-product form quietly preselects a unit and a category, so its "choose one" checks never fire. Editing a product overwrites its creation time and creator with the editor's. Row menu items on list screens can fail when a search returns nothing. The list screens' shared base form shows a stray message when it opens. The product-page timer turns pages off the UI thread. Each of these should be fixed, and the tests should cover it so that none of them comes back unnoticed.

Today the product test sets the category before anything else and never touches the unit, so it cannot tell whether the form starts blank. The product form assigns the unit and category DataSource, sets SelectedIndex to -1, and only then sets DisplayMember and ValueMember. Setting those members selects the first row again, which undoes the -1. The "请选择计量单位" and "请选择物料类型" checks therefore never fire for a real user. The fix is to set SelectedIndex after the members for both combos. The test then fills in the product name and presses insert three times. It expects the unit message first, then the category message after picking unit index 0, and a closed form only once the category is set. That order also pins down which check runs first.

For edits, the form builds one key/value map for insert and update. ProductCode is added only on insert, but CreateTime, UserID and UserName go into both, so an update stamps the editor over the creator. I'll drop those three keys in the update branch rather than build a second map, which keeps the shared map and its comment in one place. In the test, GenericHelp.UserName becomes "编辑员" before the edit is saved. Then it asserts that the stored CreateTime still equals the value read before the edit and that UserName is still "管理员". Switching the user is what makes the assertion meaningful, because without it the editor and creator would be the same person.

The empty-grid failure probably comes from menu handlers reading the current row without checking that one exists. The fixes live in the individual list forms, and each handler still needs a look. For coverage I'm leaning on a shared TestEnv helper that replaces dataGridView1's source with an empty clone of its table, as a search with no hits would. It then invokes each named handler, and any exception fails the test. Here I call it on the form under test with its edit and delete items before closing it.

The base list form apparently pops up a message containing "父类构造函数" from its constructor. I'll construct and dispose a _public_list_frm directly and assert that no recorded message is exactly that text. Disposing it immediately keeps it from leaking into later tests.

The timer is a System.Timers.Timer, so its Elapsed event probably runs on a pool thread unless it is synchronized with the form. The existing test calls Timer1_Elapsed directly on the test thread, which hides the problem. I'll have NavigationRecorder store the managed thread id whenever Go is called, in a static LastThread. Then the test sets a 50 ms interval, enables the timer, and pumps Application.DoEvents until a page beyond the fifth arrives or five seconds pass. It then asserts that the recorded thread is the test's own. Pumping messages matters: if the fix marshals the tick onto the form, the tick only runs while the loop processes messages.

Other test files pick up the same empty-grid helper for their list screens. The change to the device-plan result form gets its own test: a save the database refuses must be reported and must leave the confirm button enabled. The fixes for the empty grid, the base form message and the timer thread are outside this file and still need to be made.